The decimal number box lets callers change how far the Up and Down keys move its value, but that setting is a plain property that cannot be bound or styled. We want a single fixed step of 1 and the setting dropped, so the control stays simple and predictable.

Today `DecimalUpDown` carries an `Increment` auto-property that defaults to 1. `OnPreviewKeyDown` adds or subtracts it when Up or Down is pressed, starting from 0 when `Value` is null. Because it is an ordinary CLR property rather than a dependency property like `ValueProperty`, XAML can only set it as a literal. It cannot be bound, styled or animated, so it looks configurable without really fitting the control's model. I could promote it to a dependency property. But since the wanted behaviour is a fixed step, the simpler route is to remove the property and hard-code 1 and -1.

The integer literals promote cleanly when added to the decimal from `Value ?? 0`. The null case still starts from 0, so Up gives 1 and Down gives -1. The class summary has to say "by 1" now. Any XAML or code that sets `Increment` will stop compiling, so usages across the project still need a look. A test should check Up and Down from null, and from a fractional value such as 2.5, which should become 3.5 or 1.5.